The card editor falls over in a few everyday cases. Saving or re-saving a project crashes if the file cannot be written, for example a read-only or locked file or a missing folder, and it leaves the loading overlay stuck. Saving also crashes when no template is selected. If opening a project fails, the editor still treats the unread file as the current project, so the next save silently overwrites it. Removing the selected item can act on a control that is no longer on the canvas. Each of these should fail quietly and leave the editor usable.

Both save paths, the first save to `_filename` and the re-save that writes to `LoadDir`, build the background entry by calling `C.HasWhiteBackground(SelectedTemplate.GetType().ToString())`. When no template is selected, `SelectedTemplate` is null and this throws. The window already tracks `IsWhiteBackground`, and it probably reflects the background in use. So when there is no template I read that flag, and when there is one I keep the template-based check. That sets the "Light" background color without needing a template.

Next, `File.WriteAllText` is called bare in both save paths. An IO or permission error escapes, and the loader overlay and loader control that `_vm` showed for the save stay up. I wrap each write in a try/catch. On failure I log through `AbstractApplication.Log.Error`, set `IsLoaderOverlayVisible` and `IsLoaderControlVisible` to false, and return early. The early return matters: `_isLoaded = true`, `IsChanged = false` and `SaveCompleted()` must not run when nothing reached disk, or the document would look saved when it is not. I am not adding a user-facing error dialog here. Whether the user gets a message on failure still needs a look; for now the aim is no crash and no stuck overlay.

The open path is the riskier one. The RunWorkerCompleted handler parses the file inside try/catch, but its tail always runs `LoadDir = filename` and `_isLoaded = true`, whether or not the parse worked. After a failed open, a later save therefore goes through the `UpdateSavedProject` route and overwrites the file that could not be read, possibly someone's only copy. I add a local `opened` flag and set it after the text items are added, at the end of the inner try. In the tail, `LoadDir` is assigned only when `opened` is true, and `_isLoaded` takes the value of `opened`. The rest of the tail runs as before: hiding the loader, `IsChanged = true`, and clearing both undo stacks. Clearing the stacks is still right, because the canvas may have been partly rebuilt before the failure.

`IsChanged = true` after a failed open means the user may be prompted about unsaved changes. That seems acceptable, since the canvas could hold partial content. One limit: if an earlier project was loaded, `LoadDir` keeps pointing at that file after a failed open. I should check what the failure branch does to the canvas before relying on that.

For `RemoveSelectedItem`, `_SelectedControl` can hold a control that is no longer a child of the template canvas, for instance after a load replaced the canvas. I require that the `Canvas` found via `TemplateDockPanel.GetChildOfType<Canvas>()` actually contains it. The null-conditional means a missing canvas simply skips the removal.

Tests should cover these cases. Saving with `SelectedTemplate` null should follow `IsWhiteBackground`. Saving to a read-only target should not throw, should hide both loader flags, and should leave `IsChanged` and `_isLoaded` untouched. Opening a corrupt file should leave `LoadDir` unchanged and `_isLoaded` false, so the next save asks for a path. A good open should still set both. Removing a stale selection should be a no-op.